Users cannot remove a single drawing version. The only way to get rid of one today is to delete the entire drawing. The drawing dialog now lists a drawing's versions, and it needs to delete one of them on its own. When it does, that version's files and changes must go with it, and its stored files must be cleaned up on save, just as they are when a whole drawing is deleted.

Right now DeleteDrawing is the only place that knows how to tear down a DrawingVersion. Inside its loop over item.Versions it deletes each version's Files through DeleteDrawingFile and each version's Changes through DeleteDrawingChange, then calls DeleteItem on the version against context.DrawingVersions. The drawing view model needs the same teardown for one version. If I copied the loop body into the view model, or called DeleteItem on the version directly, its files and changes would be left orphaned, and the stored files would not be scheduled for deletion. The clean approach is to move the loop body into a public DeleteDrawingVersion on the controller, next to the other version queries. DeleteDrawing can then loop over a ToList copy of the versions and call that method for each one.

The ToList copies still matter: deleting an item probably changes the navigation collections while they are being walked, so each walk has to go over a snapshot. The new method gets a doc comment saying that stored files are deleted on save, since DeleteDrawingFile probably defers that work. A test should check two things. First, deleting one version removes its files and changes but leaves the drawing and its other versions in place. Second, DeleteDrawing still removes every version along with that version's files and changes.